Under Mono, the test DTM records event names by calling ToString on the event enums. When an enum value carries two names, one used by the BO and one by the UI, Mono may return the BO's name. Tests waiting for the UI's name then miss the event. The recorded name should always be the UI's name, whatever the runtime.

Right now NotifyDtmEvent and Notify(StatusBarEventTypes, …) queue eventType.ToString() into Events. When two enum members share a value, which name ToString picks is not fixed. Mono can return the BO's alias where .NET gives the UI's, so the tests' expectations don't match. I can't tell the runtime to choose a name. Instead I'll resolve the name myself. I'll add a generic helper, Name<T>, that reads the enum's public static fields, finds the first whose value equals the given value, and returns its name. That depends on GetFields returning fields in declaration order, which reflection does not promise. It probably holds in practice, and it matches the rule I want: the UI's name is declared first. I still need to check that the UI name really comes first in EventTypes2 and StatusBarEventTypes.

First throws if nothing matches. That would happen for a value that isn't a named member, such as a cast integer. I accept that in a test double. The file also needs using directives for System.Reflection and System.Linq if it doesn't have them. A test should check that an aliased event is queued under the UI's name. Separately, the Hangs reason in DtmTests gets reworded to describe the remaining Mono WCF problems.